The OrderMinMax dialog window still refers to the dialog-mode values by their old names for create, edit and view. The shared dialog-mode enumeration is being renamed across the directory dialogs, so this window must follow or the project will not build. Its behaviour must stay exactly the same: it opens in edit mode by default, writes the storage code back in create and edit, and is read-only in view.

Right now OrderMinMaxDialogWindow uses DialogWindowMode in three places. The constructor defaults to DialogWindowMode.Edit. The code-change handler writes the new code back to _storage only when Mode is Create or Edit. SetControlsReadOnlyInner makes _storage and _code read-only only in View mode. The other directory dialogs are moving to NewMode, EditMode and ViewMode, so the old names will probably stop compiling here. The enum definition itself still needs a look to confirm that the old members are really gone. I map each old value to its one-to-one equivalent: Edit becomes EditMode, Create becomes NewMode, and View becomes ViewMode. This window keeps EditMode as its default, even though several sibling dialogs default to NewMode, because changing the default is not part of this work.

I am not adding aliases or keeping the old members side by side, because the sibling dialogs are being moved to the new names outright. The conditions keep their exact shape: an equality check for view, and an OR of new and edit for the write-back, so delete mode still skips it. A test should check three things: the default mode is EditMode, the write-back happens in NewMode and EditMode but not in ViewMode or delete, and both controls are read-only only in ViewMode.